The shopping search form has several faults. If a search or category answer fails or arrives cut short, nothing tells the user. Worse, the result list can show an item for a hit that was only half read, so the rows stop lining up with their details. Picking a category after a keyword search still carries the old keyword along. The tracking banner address has stray HTML attribute text glued on, so the picture cannot load. Failures should be visible, the list should show only complete hits, category browsing should start fresh, and the banner should load.

Right now the category loader and both result parsers wrap their work in a bare catch with an empty body. Any network error or XML exception disappears silently, and the user is left with a partial list and no explanation. I want each of those three catches to take the exception and show its message in a MessageBox. That is the least intrusive way to surface the problem without restructuring the methods. The finally blocks stay as they are.

The list problem sits in the Hit parsing loops. In both copies, listView1.Items.Add(objListViewItem) runs as soon as the Name element is read. ShoppingListViewItemList.Add(newListViewItem) only runs after the loop reaches the Hit end element. If the stream dies after a Name, the list view holds one more row than the backing list. The selection handler indexes ShoppingListViewItemList by listView1.SelectedIndices[0], so a click on that orphan row goes out of range or shows the wrong details. I could guard the index in the selection handler instead. Adding the row right next to the backing entry, once the whole Hit is parsed, keeps the two lists in step by construction. It also means the row's subitems are filled before the row is shown.

Two smaller fixes. When a category is chosen, the code sets strCurrentSearchCategoryId and resets numericUpDown1 to 1, but it leaves strCurrentSearchKeyword alone. The earlier keyword probably keeps filtering the category view, so I clear it there. The banner URL has "%22 height=%221%22 width=%221%22 Border=%220%22" appended in the selection handler. The designer's initial ImageLocation carries the same stray attributes with literal quotes. Both are leftovers from an img tag, so both should use the bare strAffGifURL address.

Tests should point the form at a server that sends a valid header and then an answer cut off after the second Hit's Name, then closes the connection. They should pin down that exactly one dialog appears and that the list view holds only the first, complete hit, matching the backing list. A category-selection test should check that the keyword is empty afterward, and the banner check should compare pictureBox1.ImageLocation to the plain address.